After a failed manual-tune profile save, the app shows the error window and then still says "Preset N has been assigned.", which is misleading. Also, when a session-ending shutdown is cancelled, later window closes no longer get the normal closing handling. Both should behave correctly.

In the manual-tune save path, the catch block logs the exception and calls ShowErrorWindow, then falls through to the OneButtonMessage confirmation. The existing comment even says the confirmation appears after a failure. Returning from the catch block is the simplest fix. It skips the confirmation only on error, so the success path stays as it is. I could wrap the confirmation in a success flag instead, but an early return matches how the error is already handled there. A test should check that a save which throws produces only the error window, and that a save which works produces only the confirmation.

In Application_SessionEnding, the branch where WindowAlert returns false logs "Unexpected shutdown in progress" and leaves the window alive. MainWindow_Closing is probably unsubscribed earlier on this shutdown path, though that needs a look. If it is, a later close skips that handler. I will re-subscribe Closing in this branch. Before that, I need to confirm the handler is not already attached at that point, so it does not run twice.